Picking up a power-up again while it is still running should extend it by the time it has left. Today the stored figure is the time already elapsed, so the extension comes out wrong. Repeated costly crashes should also be limited to one charge per second. Patient pick-up timers should reset only when the player leaves, not when any collider leaves. The game tests should cover all of this.

In the power-up base class, OnFailed stores PerT time minus _startTime, which is the elapsed time, not what is left. OnHit adds _remainingTime to Duration after stopping the running timer. That value is only set in OnFailed, so it may be stale, depending on whether Stop(false) runs the failure callback. That still needs a look. I'll keep the real duration next to _startTime in CR_Timer and compute the remaining time, in milliseconds like Duration, both in OnFailed and directly in OnHit. In Player_Health, _canBeHit is set but never checked, and it starts out false. I'll default it to true and require it before a crash costs health. Separately, PickUpPatient's OnTriggerExit will ignore colliders not tagged "Player".

For the tests, the crash test fires a second 20-speed crash right after the first and expects health to stay at 80. It then waits 1.1 seconds instead of 0.1, presumably to get past the one-second window before checking the score label. The half-cars test sets Duration to 1000. PerT follows real time, so it sleeps 500 ms of real time and also waits half a second of play time, then hits again. The cars should stay halved after 1.2 seconds and be back 0.4 seconds later. At this midpoint, elapsed and remaining time are equal, so the test mainly guards that a re-pickup adds time at all.